Game errors or exceptions logged during a test do not currently fail it. Only the one shop test that checks for them explicitly does. Every menu and save test should fail when the game logs an error. Test runs should also not carry input state over from earlier tests.

Today the reset routine in Game clears state such as the selected car and map, the mute flag, lockAds, the AdMob objects and the SoomlaStore flags. It does not touch GlobalInput, so go, steering and handBrake can leak from one test into the next. Meanwhile Host.errors gathers whatever the game logged. Only one shop test in MenuTests checks it, with Assert.Empty at the very end. Any other test can log an exception and still pass.

I don't want to copy that assertion into every test. Instead I'll add a small abstract base class whose Dispose asserts Host.errors is empty. xUnit disposes the test class instance after each test, so the check runs for every Fact. I'll derive MenuTests and SaveTests from it and drop the now-redundant explicit assertion. This probably only works if Host.errors is cleared between tests; I still need to check that the reset does this. A test that expects an error would now fail, so those cases need a look too. I'll also zero GlobalInput.go and steering and clear handBrake in the reset.